The sales outbound order page crashes in several ordinary situations. Loading the list throws when an order's user, department or customer has been deleted or is missing. Clicking the action buttons for approval, withdraw, or reverse-approval with no row selected also throws. Printing an order whose user, department or customer records are incomplete throws instead of telling the user what is wrong. Separately, starting approval on an order in status 4 is allowed when it should be refused like statuses 1–3. The page should degrade gracefully in all these cases, and the approval start should reject status 4.

Building the list, the page loops over orders and fills display names by calling Find on userlist, deptlist and gyslist, then reading the name off the result. List.Find returns null when nothing matches, so one order pointing at a removed user, department or customer code throws a NullReferenceException. That aborts the whole load, not just the one row. The status text branch above already maps codes such as "反审中", so the status handling itself is fine. The fragile part is the name lookups.

For those lookups I'll use the null-conditional operator, so a missing match yields null instead of throwing. For the customer name I also add ?? string.Empty, because the list filter does substring matching on the customer name. An empty string is kinder to that filter than null. Whether the filter also tolerates null user or department names still needs a look. The comment describes substring matching on code, status text and customer name, so those two probably aren't touched. I could instead skip orders with broken references, but that would hide real documents from the user, which is worse than showing a blank name.

The three button handlers, uiSymbolButton5_Click, uiSymbolButton4_Click and uiSymbolButton7_Click, dereference uiDataGridView1.CurrentRow.DataBoundItem directly. With an empty grid or no selection, CurrentRow is null and the click crashes. Each already copes with a null model after getLatestModel, so an early return when CurrentRow is null fits that pattern. I'm choosing a silent return over a message because a button click with nothing selected isn't really an error. Other handlers in the file that read CurrentRow the same way should get the same check; I need to go over the rest of the file for them.

The print path builds Report_Parameter_XS_CKD_DT from a five-table inner join across user, department, customer (SYKS_JB) and SYKS_SY, then takes First(). The comment already warns that matching rows must exist in every table. When one is missing, par is null and later code that reads its fields blows up. I'll check for null right after the query and show "单据信息不完整" via ShowErrorDialog before touching the template stream. Switching to left joins would print a half-empty report, and I'd rather tell the user the document is incomplete.

In the approval-start method, the re-read model is refused for status 1, 2 or 3 with "已在审批流程中". Status 4 should be refused too. Letting it through would add the outbound quantities to the sales order lines again and write a new approval chain on top of the existing one. I'll add 4 to the condition and update the summary comment so it lists 1, 2, 3 and 4. The model from First() is also dereferenced without a null check if the code no longer exists. That isn't part of this task, but it's worth noting.

For tests, I want to check four things. First, the list loads when an order references a nonexistent user, department or customer, with blank names and no exception. Second, each of the three buttons does nothing on an empty grid. Third, printing an order with a missing joined record shows the error dialog and no report. Fourth, starting approval on an order with status 4 shows the warning and leaves the sales order quantities and approval records unchanged, while status 0 still goes through.